When a window such as a form or control subscribes to a WeakEvent and the event is raised from a background thread, the window's handler runs on that background thread. Any access to its controls then fails or misbehaves. A window's handler should run on the window's own UI thread, so that subscribers can update their controls directly. Other subscribers should still be called as they are today.

Today Invok copies the live entries and calls each one through entry.Method.Invoke, on whatever thread raised the event. For static handlers the target is null, and for others it is the weak target. A window's handler therefore runs on the raising thread. With a communication layer probably firing events from worker threads, WinForms subscribers have to marshal the call themselves, and if they forget, cross-thread control access breaks.

I check whether the target implements ISynchronizeInvoke and whether InvokeRequired is true. If so, I hand the reflective call to window.BeginInvoke and wrap MethodInfo.Invoke in a Func<object, object[], object> so no new helper type is needed. I use BeginInvoke rather than Invoke so the raising thread does not block and cannot deadlock against a UI thread that waits on it. The cost is that the window's handler runs later and out of order, and the summary comments need to say that. When InvokeRequired is false the handler is called directly, as today. Static handlers are unaffected because a null target is never a window. A test should raise the event from a worker thread and check that a control-owned handler runs on the UI thread.